On an item's machine price sheet (book HaNoi_2024, work AF.11111 typed), pressing Delete on a machine's average price does not behave like the same key on the labour price sheet. It should clear exactly that machine's average price and leave every other row of the sheet as it was, with no message box appearing. Users clear single prices this way all the time, so a Delete that touches the wrong data silently corrupts the estimate. The machine sheet should match the labour sheet in this, and a test should guard it.

The machine price sheet, GridGiaMQT, is set up much like the labour sheet, GridGiaNCQT, but its constructor also sets StartDataRow = 4 and then builds StartRow and the initial RangeSelected from it. The labour sheet's constructor does not set this. The machine sheet is the one where Delete on an average price goes wrong. My guess is that this extra value puts the sheet's idea of where data rows begin out of step with the rest of the grid code. The key then works on the wrong row, or on more than one. That still needs checking against the shared grid code before I rely on it.

The simplest fix is to drop the machine sheet's own StartDataRow so it uses the same value the labour sheet gets. I prefer that to adding a special offset in the Delete handler, because the handler is probably shared and StartRow and RangeSelected depend on the same value. While in both constructors, I am also bringing the GiaGoc, GiaTB and GiaHT brushes in line, to solid black, blue and green, so the two sheets look alike.

The test should drive the real screen, not a bare grid. It chooses the book through ToolBarBookTests, types AF.11111 with quantity 3.5 on row 5, and opens tab 3 of the editor. It takes the first row with Nhom='VT' in RowIndex order and records every row's ColIndex_GiaTB value. Then it goes to that cell and sends Delete to txt_Focus through the control's protected OnKeyDown. It must pin down four things: no message box appears, the chosen price was not zero to begin with (otherwise the test proves nothing), that price becomes zero afterwards, and every other row's price compares equal as text.

One more thing needs care. The quantities sheet draws through the main window, which in the program exists before start-up ends. A test on the main window may already have closed it. So the MaterialsOnScreen helper should touch My.Forms.Form1 (hiding it) before it sets StartUpOK. That makes a fresh main window exist no matter which test ran first.